The command compilation result in the console utility exposes its list of compiled commands under the awkward name `cOMMANDs`. That casing is confusing and inconsistent with the struct's other fields (`compile_msg`, `compile`). It makes the code harder to read and search. The field should have a plain, readable name, and behaviour must stay exactly the same.

`COMMAND_COMPILATION` holds three fields: `compile_msg`, `compile`, and a `List<COMMAND_STRUCT>` named `cOMMANDs`. The constructor sets it to an empty list. The compile path appends parsed commands to it in two places. One is after `ParseCommandLine` returns `CommandParsing.OK` for an expanded line. The other is in the switch case for `CommandParsing.OK`, after `ExpandVariablesInParsedCommand`. The execute path passes it to `ExecuteCommandList` inside the busy/try block. It is unclear why the name has that casing. It is the only field that breaks the lowercase style of its siblings, so I am renaming it to `commands`.

This is a pure rename, so I keep the type, the initialisation, and every use site unchanged apart from the identifier. I considered keeping the old name as an alias property, but that would be clutter for a public field whose uses all sit inside this class. The struct is public, though, so other code could still reference `cOMMANDs`. That needs a project-wide search and a build to confirm nothing else breaks. No test should need to change. Existing compile-and-execute tests, if any, should pass without changes and confirm that commands still accumulate and execute in order.